When a log entry carries a timezone id that the server does not recognise, the timezone lookup throws and the exception escapes the local-time conversion. Bad timezone data should not break handling of the entry: it should fall back to the unconverted time and record the problem.

Right now the block calls TimeZoneInfo.FindSystemTimeZoneById(tz) and then ConvertTimeFromUtc on log.TimeStamps with nothing around them locally. The comment above says a catch falls back to the unconverted time, but no handler in this block does that. An unknown or malformed id therefore throws straight out of the block. Whatever runs next for this entry, including the photo handling, is probably skipped, and the outcome depends on outer handling that still needs a look. ConvertTimeFromUtc can also throw, for example when the DateTime's Kind is Local, so the guard should cover both calls.

I'm wrapping just those two calls in a local try/catch rather than relying on some broader handler. That keeps the failure contained to the conversion. In the catch I log the exception with Log.Error, set LocalTimeStamps to TimeStamps, and clear log.Department so the entry doesn't carry a department paired with a timezone we couldn't resolve. Tests should cover a bogus id and check that LocalTimeStamps equals TimeStamps, that Department is empty, that the error is logged, and that processing continues to the photo step. A valid id should still convert normally.